When a CSV overlay re-parents an entry and then sets a property on it, the property's type comes from the entry's old parent chain in the shipped database. For example, a Longsword moved from Sword (Damage is Int) to Wand (Damage is Float) gets "2.5" written as the wrong type. A re-parented entry should resolve its property types through its new parent, so overlays produce correctly typed values.

When the CSV overlay resolves where a property's type comes from, one step asks `_database.TryFindInherited(owner, propertyHash, -1, ...)`. The comment says a hit through the database's own parent chain counts as Inherited even on the first step. That lookup ignores whether the file being parsed has already given the entry a new parent. So after "Longsword,parent,Wand", the Damage lookup still walks Longsword's shipped parent link to Sword and returns Int. The later code already follows the database's parent link only when this file has not set one (`parent == 0`). The early shortcut is the one place that skips that rule.

The smallest consistent fix is to guard the shortcut with the same `parent == 0` condition. Then a re-parented entry goes on to the walk through its new parent. I'd rather not rework the shortcut to start from the new parent. The existing walk already handles that, and duplicating it risks the two paths drifting apart. Entries that are not re-parented behave as before. I should probably also check that an entry the file re-parents back to its original parent still resolves the same way.

The test builds Sword with Damage as Int and Wand with Damage as Float, then makes Longsword a child of Sword through the parent property (hash 0x5F6317D5, type 6). It parses a CSV that re-parents Longsword to Wand and sets Damage to 2.5. It should find no errors and check that the written Damage is a Float holding 2.5.